The zombie classes are full of redundant casts and throwaway temporaries. There are casts on emitter results and on byte colour channels, a wrapper renderer around an existing one, and one-use random locals. This noise makes the shared enemy code harder to read and keep in step. Tidy it up without changing how anything behaves.

In this zombie's update, a roll from rnd.Next(0, 10) is stored in a local tmp that is used exactly once to decide whether a grunt plays. In its death setup, emitterBlood.Create() and emitterChunks.Create() are each cast to ParticleEffect before being added to entities. The cast is probably redundant given what Create returns and what entities accepts, but I still need to confirm both types before dropping it. Inlining the roll keeps the same chance: values below 4 out of 0–9.

The add order has to stay blood first, then chunks, because Draw reads entities[0] and entities[1] in that order. The same cleanup goes into the sibling zombie classes: the grunt roll is inlined there too, emitter renderers are assigned FullParticle.Renderer directly instead of being wrapped, and the needless int/float casts come out. A test should pin the two-entity ordering and show that grunt playback and the particle output are unchanged.